When the authorization token comes back empty, the channel setup blocks the calling thread for the configured TimeOutReceiveTcpResponse seconds before it retries. When connecting the TCP client throws, it only logs a warning and never tries again. Retries should not block the caller, and a failed connect should be retried after the same delay, so the adapter can recover on its own.

Today InitChannel handles an empty token by logging a warning, calling Thread.Sleep for TimeOutReceiveTcpResponse times 1000 ms, and then calling InitChannel again recursively. That ties up whichever thread called it, and every failed attempt adds a stack frame. The catch block around the TCP connect logs the host and port and then gives up, so a single exception leaves the channel down for good. I want one helper that waits TimeOutReceiveTcpResponse seconds without blocking and then runs InitChannel. Task.Delay with ContinueWith does this: the method returns right away, and the stack no longer grows with each retry. I'll call the helper from both the empty-token branch and the catch block.

There are edge cases. The delayed InitChannel runs on a thread-pool thread, so any state it touches may need a look for concurrent use. A fault inside the continuation goes unobserved, although InitChannel catches its own exceptions. The catch still reads _authorizationResponse.Details.Listener for its log message. If that is null the log line itself throws, but the retry has already been scheduled, so it still happens. A test should check that InitChannel returns promptly after a token failure and is called again after the delay, and that a connect exception also leads to a retry.